In CombatInformation, the wave helpers GetWaveName and WaveCount split inputWaves into a vaguely named temporary array, which makes the code harder to read than it needs to be. Tidy them for clarity, keeping the returned values exactly the same.

GetWaveName splits inputWaves on commas into tempSplit and returns the element at waveIndex when the array is longer than the index, or "T" otherwise. WaveCount does the same split into its own tempSplit only to return its Length. Nothing is wrong with the behaviour. The name tempSplit says how the array was made, not what it holds, and the extra local in WaveCount adds nothing. In GetWaveName I rename the array to waveNames, because it is read twice and a named local is clearer than splitting twice. In WaveCount I return the length of the split directly.

The comparison waveNames.Length > waveIndex and the "T" fallback stay exactly as they are. A negative index still reaches the array access as it does now. Nothing outside these two members should need to change. If there are tests, they should confirm the same count and names for a few comma lists, and "T" for an index at or past the count.